The OpenOffice range wrapper works, but it is hard to maintain. Alignment, insert and delete code compares against bare Excel numbers such as -4160 or -4162, and each one is explained only by a trailing comment naming the win32com constant. Locals have names like a, b, tmp, nf, k, o and r. The row-height setter even calls its row collection col. In Copy it is easy to confuse which address is the source and which is the destination. I want this code to read clearly without any change in behaviour, so that later fixes to the UNO mapping carry less risk.

The range class translates Excel-style calls into UNO calls through OO.Application.Invoke. It does this correctly, but nearly every step hides what it means. The VerticalAlignment and HorizontalAlignment setters switch on -4160, -4107, -4108, -4152 and -4131. Delete switches on -4162 and -4159, and the parameterless Delete passes -4162 directly. Insert switches on -4161 and -4121. A comment quoting the win32com name is the only thing tying each number to its Excel meaning. The locals are just as opaque: a, b, tmp, nf, k, c, r, n. The RowHeight setter names its row collection col, which is simply wrong. The cell indexer also computes row - 1 + +_RowShift. The stray unary plus is harmless, but it makes the line look like a typo.

Named values are the cleanest way to carry these numbers. Other parts of the connector use the same Excel codes, for example the border indexes 7 to 12 and the -4138 medium weight. So I want one shared place for them in Consts: VerticalAlignment, HorizontalAlignment, DeleteShift and InsertShift here, alongside Borders and Weight for the border code. The case labels become things like (int)Consts.DeleteShift.Up. An enum cast to int is still a constant expression, so the switches compile unchanged. I considered private const ints inside this class, but the win32com comments show the same vocabulary is used across files. One definition avoids copies of it drifting apart.

The main edge case is exact values. Each enum member must equal the literal it replaces: Top -4160, Bottom -4107, Center -4108, Right -4152, Left -4131, Up -4162, Left -4159 for delete, Right -4161 and Down -4121. Vertical and horizontal Center both map to -4108. That is fine because they sit in separate switches, but I have to be careful not to collapse the two enums into one in a way that duplicates a label. The default branches, STANDARD for alignment and the pass-through mode for insert and delete, must stay as they are. The parameterless Delete should use the named Up value so it still shifts cells up.

For the renames I choose names that state roles. In Copy, the range's own getRangeAddress becomes sourceAddress, and the other range's getCellAddress becomes destinationAddress. That makes it visible that copyRange takes destination first and source second. The sibling Copy in the other OO range file has a comment claiming the argument range is the source. It gets the same names and a corrected comment. In NumberFormat, tmp, nf and k become locale, formats and key. In the width and height accessors, o becomes column or row, the misnamed col in RowHeight becomes rows, and c and r become count. In AddComment, r and n become address and annotations. The column, row and border files get the same treatment. The getCount wrappers lose their pointless temporary.

Nothing observable should change. Removing the unary plus gives the same arithmetic, and every Invoke keeps its method name, binding flags and argument order. The width and height scaling through Consts.CoefCol and Consts.CoefRow stays untouched.

Tests should pin the behaviour that a slip in renaming or enum values would break. Setting the vertical alignment to -4160, -4107 or -4108 should yield TOP, BOTTOM or CENTER, and any other value should give STANDARD. The horizontal cases should be checked the same way. Delete() should shift cells up, and Delete(-4159) should shift them left. Insert(-4121) should shift down. Copy should place this range's content at the argument's top-left cell. Row 2, column 3 with no shift should still address getCellByPosition(2, 1). A column width of 10 should still write 1864.